The tag-info struct's string properties TagName, TagCmnt and the upper-panel name behave unexpectedly when the struct is copied. After a name has been set once, copies of the struct share one byte buffer, so setting the name on one copy silently changes it on every other copy. Callers that copy a record and then rename the copy end up corrupting the original. Each copy should keep its own value, so that setting one of these names affects only the instance it was set on, as value semantics would suggest.

Right now the setters for TagName, TagCmnt and the upper-panel property allocate their fixed-size byte arrays lazily. The buffer is 16 bytes for tagName and upperPanel and 24 for tagCmnt, and it is allocated only when the field is null. After that the same array is reused and DataMarshal.StringToByteArray writes into it. Because this is a struct holding array references, any copy made after the first set shares that array, so a later set on either copy overwrites both. The comments even describe this sharing.

The simplest fix is to allocate a fresh buffer of the same size on every set and write the value into it. Each instance then owns its array once it is assigned. I could instead deep-copy the arrays when the struct is copied, but C# structs have no copy hook, so that is not practical. Allocating on set costs a small array per assignment, which is fine for these setters. The getters stay unchanged, and so do the buffer sizes, so marshaling to the native layout keeps working. I'll rewrite the comments to say buffers are no longer shared.

One edge case remains. Two copies made before any set, or after the last set, still point to the same array, but since nothing mutates that array in place any more, this does no harm. I should probably check whether other code in the project writes into these arrays directly, because that would reintroduce the sharing. A test should set a name, copy the struct, set a different name on the copy, and check that the original keeps its value, for each of the three properties.